When a shot lands, the move phase turns its attached cell into a move and then clears the find-match source. This means the special tiles' systems can no longer tell which cell the shot attached to. The source should stay set until the next shot replaces it.

Right now MovePhaseLogicSystem creates a move entity from _gameStateContext.findMatchSource.entity and marks it as a command. It then calls RemoveFindMatchSource and issues the phase finish command in the same frame. The removal exists so the next wait-for-move phase waits for a fresh shot. The side effect is that the special tile systems, which need to know where the shot attached, find the source already gone.

The fix is to drop the removal and let the next shot overwrite the source. I still need to check that nothing uses the mere presence of findMatchSource to decide that a shot has arrived. If the wait-for-move logic keys on the source existing, a stale source would end that wait at once. That logic would then need to trigger on a replaced source instead. I'll update the class summary to match. A test should confirm that after the move phase the source still points at the attached cell, that the move entity is created as before, and that the next shot replaces the source rather than being skipped.